This bar-compression code has a couple of misleading names. The array listing the target interval bases that the no-source-interval overload accepts is called as if it held the forbidden bases, even though the check passes when the base is in it. The date variable in the month alignment path is also misspelled. Two places store a result in a throwaway local just to return it on the next line. Please clean these up so the code reads the way it behaves. Nothing about compression results, accepted intervals or thrown exceptions should change.

The overload that infers the source interval from the bars builds an array of DataIntervals values: MONTHS, WEEKS, a few more, ending with SECONDS. It throws InvalidOutputDataIntervalException when interval.Base is not contained in that array. So the array holds the allowed bases, and the comment above it says so. Its name, invalidBase, says the opposite. Anyone reading `!invalidBase.Contains(...)` would think the logic is inverted. I'll rename it to validBases and use the new name in the condition and in the exception argument. The exception receives the same array, so it still gets the list of acceptable bases and its message stays the same. I'm renaming rather than flipping the condition because the behavior is what we want and only the name is wrong.

In the month-alignment branch, aligmentDate is a misspelling. It becomes alignmentDate, both where it is declared and where its Date.Ticks goes to UpdateBar as the grouping key. The AddMonths computation with numberIntervalAddYear + shift stays as it is. That keeps the case where a negative offset rolls back into the previous year.

Two functions assign to a local (res in the mean-interval calculation, l in the WEEKS/MONTHS delegation to CompressFromBars with Interval.TICKS) and then return it right away. I'll return the expressions directly. The ternary and its rounding stay the same, so a count of zero still gives TimeSpan.Zero. The arguments passed to CompressFromBars stay the same too.

All of these names are method-local, so no other code depends on them. No tests need new expectations. The existing ones should still pass: the mean of 60 s and 120 s gaps is 90 s, empty or single-bar days give zero, SECONDS through MONTHS are accepted by this overload, and a TICK target throws the same exception as before.